The creditor enquiry loaders each decide which reader columns to use from the purchase line type, but they refer to the same line types by different enum names. This file uses Job/Contract, Account, ServiceRequest, Product/Asset and FixedAsset. Its siblings use names such as JobCloseProduct, LocalJob, TimeSheet, ProductTradeIn, ProductService and Raisin for what should be the same types. That makes it hard to tell whether the loaders agree on which line types read job, account, service request, product or fixed asset columns. All loaders should name the types the same way.

This loader reads AccountType and branches with a Select Case. Job and Contract load JobId, JobCode and JobDescription, with ObjectType.Job. Account loads the account columns as ObjectType.Account. ServiceRequest loads the service request columns. Product and Asset load the product columns plus the unit of measure code and description, as ObjectType.Product, and are the only branches that load a unit of measure. FixedAsset loads the fixed asset columns.

The sibling enquiry loaders in Creditors.Enquiry have the same shape, but each names the second job type and the second product type differently: LocalJob, JobCloseProduct, PackageComponent/TimeSheet, ProductTradeIn, ProductService, Raisin. Some are Select Case and some are If/ElseIf chains. From the names alone I can't tell whether these are aliases of one value or genuinely different types. I'm switching every loader to the same short names: JC and JS for the job columns, GL for accounts, SV for service requests, IC and SP for products, FA for fixed assets. Then the grouping reads the same everywhere.

The duplicated blocks invite a shared mapping helper. I'm keeping this to a rename instead, so each loader keeps its exact branching and column names and the change is easy to review. Consolidation can follow once the names agree.

The main risk is the underlying values. AccountType comes from PurchaseLineTypeId through GetNullableEnum, so each short name must carry the same numeric value as the old name it replaces in this file. Contract must really be JS, and Asset must really be SP. I need to confirm that against the enum definition before relying on it. Otherwise a line could silently start reading the wrong columns or nothing at all.

The comments here still say "Job and Contract" and "Product and Asset". They need a look so they don't describe names that no longer appear in the code. Any other references to the old member names elsewhere in the project also need checking.

A test should pin down, for each PurchaseLineTypeId, which ObjectType is loaded and which Id/Code/Description columns are read. It should also check that the unit of measure properties load only for IC and SP, and that a null type leaves the account properties unloaded.